Mines with auto-rotate never spin the right way: each axis only gets a torque of -1 or 0, so they never spin in the positive direction and often barely move. Shooting a mine also seems to spawn the explosion effect twice. Mines should tumble randomly in either direction and show a single explosion when shot.

In Start, when AutoRotate is set, RandomX, RandomY and RandomZ come from Random.Range(-1,1). That is the integer overload of Random.Range, whose upper bound is exclusive, so each value can only be -1 or 0. The torque passed to rb.AddRelativeTorque is therefore never positive and is often zero on some axes. Switching to the float overload, Random.Range(-1f,1f), gives a continuous value across the whole range. Widening the integer bounds to -1 and 2 would fix the sign, but the spin would still come in coarse whole steps, so the float form is better. The patrol mine and the star object use the same pattern and need the same fix.

In OnCollision, the PlayerBullet branch calls CentralControllerScript.CreateMultiEffect and then ShutDown. ShutDown probably spawns its own effect, which would explain the doubled explosion. I still need to check ShutDown to confirm this, or the bullet kill will end up with no effect at all. The defense drone also has a CreateMultiEffect call that needs the same review. A test should check that the torque components can be fractional and positive, and that one bullet hit produces exactly one effect.